The formula calculator (MoMain.Calc.Calculated) lacks coverage for unit conversion, temperature conversion and character-code functions. Formulas such as convert(mm,m), convert(l,cc), temp(212,C) and ascii(A)+1 should give 0.001, 1000, 100 and 66, so stored design formulas that use them compute correctly.

The existing tests for MoMain.Calc.Calculated cover plain arithmetic with variables, such as "1-DTol" with "DTol=0.01" and unary minus on "-A". No test covers the function calls that formulas can contain. Design formulas probably use length and volume conversions, Fahrenheit to Celsius, and character codes, so I want those pinned next to the arithmetic cases. If a function is missing or parses badly, the calculator has to be fixed so these inputs give the expected values.

I will add one fact with an empty variable string, since none of these expressions need variables. It checks that mm to m gives 0.001, litres to cc gives 1000, temp(212,C) gives 100, and that ascii(A) combines with arithmetic to give 66. The last case matters because a function result must join the outer expression, not just be returned on its own. The tolerances follow the magnitudes: five decimal places for 0.001, two for 1000, three for the rest, all compared as float like the neighbouring asserts.